The batch-processing components report an invalid column value in their setters with a bare error number, 28011, typed directly into each call. The same number appears in many branches across several component classes, sometimes as an int and sometimes as a long literal. A reader cannot tell what the code means without searching. A future change to the code could be missed in some places, or a typo could go unnoticed. These setters should report this error through the project's named result-code definition, so that the meaning is readable at the call site. The value callers receive must stay exactly the same.

In this component's column setter, the switch handles each column name: ADDBY, ADDDTTM, BATCHPROCESSINGLOGKEY, ENTITYKEY, ERRORMESSAGE, ERRORMESSAGE_SEARCH, MODBY, MODDTTM, OBJECTNAME, PROCESSKEY, PROCESSTYPE and one further Int32 column. When the incoming value cannot be accepted, the else branch builds a Result with the literal 28011, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message. That message carries the column name, the expected type name and the value as a string. PROCESSTYPE nests this branch one level deeper than the others, but it does the same thing.

The problem is the magic number. Nothing at the call site says that 28011 means "the value given for a component column is invalid." The sibling components in the same namespace repeat the literal, some written as 28011L, and the task-log component writes it without spacing. Every copy is a chance for drift. The project already defines result codes as members of ResultValue, and SET_CMPCOL_VALUE_INVALID is the member that names this case. So I will replace each literal with (long)ResultValue.SET_CMPCOL_VALUE_INVALID.

I keep the explicit cast to long. The Result constructor takes a long code, as the 28011L form in the other components suggests, and an enum member does not convert to it implicitly. I do not add a local constant or a helper that builds the whole invalid-value Result. A helper could shrink the repetition, but it would change far more in each branch. It would also make this class differ from the other components, which I am updating in the same mechanical way. Keeping the same expression everywhere makes the set of call sites easy to grep and review. I leave the severity, the localization key and the message arguments exactly as they are.

The one fact I must confirm before relying on it is that ResultValue.SET_CMPCOL_VALUE_INVALID really equals 28011. If it does not, every caller that checks the numeric code would quietly see a different value. That still needs a look at the enum definition. I also need to check that ResultValue resolves from this namespace without a new using directive. Whitespace matters only for consistency: the existing lines use tabs inside space-indented blocks, and I keep that indentation rather than reformatting the file.

Beyond this file, the same replacement goes into the other batch-processing components with per-column setters. That includes the ones using 28011L with base.LoadLocalString and the task-log setter over _taskLogBaseData. A project-wide search for 28011 should turn up every remaining occurrence, so none are left behind. Other occurrences outside these setters may mean something else and need judging case by case, not blind replacement.

A test should pin down the observable contract. Pass a value of the wrong type to a string column, a DateTime column and an Int32 column. Assert that the returned Result has severity Error and a code equal both to (long)ResultValue.SET_CMPCOL_VALUE_INVALID and to 28011. Checking both values catches any mismatch in the enum. A valid value for the same columns should still succeed, which shows the branch choice itself is untouched.